After a platform login callback, the plain password from the response is kept in local preferences under "plat_password". Only the digest that the Windows web login already sends should be stored there, never the password itself, and saved-credential login should keep working.

Today `OnLoginBack` reads "password" from the callback JSON and passes it straight to `Prefs.SetItem("plat_password", ...)`. The only digest is computed later, inside `GamePlatWin.Login`, as `MD5.GetMD5(PLAT_PWD_KEY + pwd)`. The key string is a private field of that subclass, so the base class cannot build the same value. I plan to move `PLAT_PWD_KEY` into `BaseGamePlat` as a protected field and store `MD5.GetMD5(PLAT_PWD_KEY + password)` at save time. That way the prefs hold exactly what the web login would send.

`GamePlatWin.Login` then has to stop hashing a value that may already be a digest, or it would hash it twice. I gate the hashing on `Cfg.pwd` being non-empty. My reading is that a configured password is still raw, while a saved one is now pre-hashed. Where `pwd` is sourced still needs a look to confirm that reading. The test should call `OnLoginBack` with a known password, check that the username is stored unchanged and that "plat_password" equals the key plus password digest, then confirm the later login event still arrives, now as the third event.